The RO import tests in Form1_Tests are brittle. They check imported receipts by raw database identifiers: TraNag row IDs, TrN_PodID, TrN_FPlId and Knt_KntId. A harmless change in how the test database seeds customers or payment forms, or in insert order, breaks them even when the import is correct. The default settings the tests start from also leave out several options the import probably consults. I want the assertions to describe results in business terms (document number, customer code, payment form name) and the default configuration to be complete, so the tests fail only when behaviour really changes.

The helper that starts the form builds a settings dictionary from fixed defaults and then applies any overrides passed in _Dodatkowe. The defaults stop at "Automatycznie importuj RO <Tak/Nie>" and "Licencja DEMO - zapisane pozycje". The main RO scenario then asserts TrN_PodID values 2 and 4 and TrN_FPlId values 3 and 2. It expects new customers at Knt_KntId 4 and 5. It keys attribute checks and line checks by TrN_TrNID 1 and 2. The EAN-prompt test filters lines with TrN_PodID = 5.

Those numbers are accidents of seeding and insertion order, not the behaviour under test. What matters is that the customer looked up by e-mail is KLNT000007, that the newly created one is KLNT000008, and that the first receipt carries "przelew PayU" while the second carries "przelew". If someone adds or reorders seed rows in Kontrahenci or FormyPlatnosci, the customer and payment-form ID expectations shift even though the import is right. So I would join TraNag to Kontrahenci and FormyPlatnosci and compare Knt_Kod and FPl_Nazwa. Lines and DokAtrybuty rows would be keyed by TrN_NumerPelny (RO_BA/1/2025, RO_BA/2/2025) instead of TrN_TrNID. For the created customers I would drop Knt_KntId from the selected columns. I would keep the Knt_KntId > 3 filter, since it is only a cut-off for the seeded rows, and add ORDER BY Knt_KntId so the comparison is deterministic. In the EAN-prompt test, the join to Kontrahenci on Knt_Email = 'x@example.com' replaces the hard-coded PodID.

I could instead pin the IDs by reseeding identities, but that just moves the coupling into the fixture. Business keys read better and say what the scenario means.

The defaults get the remaining options the form probably reads. "Czy pobierać Kod dostawy z Baselinkera <Tak/Nie>" is set to Tak, which matches the KURIER and PACZKOMAT delivery lines the test expects. "Pytać o kod towaru jak nie znalazłem EAN-u <Tak/Nie>" is set to Nie, so the missing-EAN order is reported and skipped rather than prompting. "Formy płatności Baslinkera w RO jako gotówka" is empty, so nothing is forced to cash. "Czy importować dokumenty z ORYGINALNYM numerem" is Nie, so numbering stays RO_BA/n/2025. "Importuj RO automatycznie co ilość minut" is 30. I still need to check how the form treats a missing key, but a test should not depend on that fallback either way. The EAN-prompt test already passes "Pytać o kod towaru…" = Tak through _Dodatkowe, and the override loop assigns by key, so it now replaces the default cleanly.

As for edge cases, the first receipt has no foreign number, so TrN_NumerObcy stays empty in the expected string. Only the second, invoice-backed order carries 5002, per the existing comment. The inner joins assume every receipt has a customer and a payment form. If one lacked either, the row would silently vanish, but the assertion would then fail on count, which is acceptable. Order 5003 is still expected to be reported with "Nie znalazłem kodu dla towaru: Nieznany" and left without a document. The status checks on the orders file and the JK_Baselinker2OPT2 last-ID row keep their current form.

The tests should pin document type 308, full numbers, foreign number only where a Baselinker invoice exists, customer codes, payment form names, line goods codes with quantities and prices, the specific attributes per document, and the e-mail and NIP of created customers. None of them should name a surrogate key value.